The store state wraps its callbacks in explicit `new EvilGuiComponent.EvilGuiEvent(...)` constructions. This applies to the next and back handlers given to the store GUI and to the modal's OK handler. The wrapping is noise that hides what is being wired. It should read as plain method references with identical behaviour, matching a cleanup being applied elsewhere in the codebase.

Right now `State_Store` builds the `InGameStoreGUI` by wrapping `next_CB` and `back_CB` each in a `new EvilGuiComponent.EvilGuiEvent(...)`. The warning modal, shown when the player's "Weapons" inventory has zero slots, does the same with `closeModal` inside its `EvilGuiEvent[]` array. C# method group conversion already turns a method name into the delegate type the parameter expects, so the explicit constructor adds nothing. The same tidy-up is being done in the options state for its menu buttons and `registerDelegate` calls. I'll pass the method groups directly, both as constructor arguments and as the array element, since the array's declared element type still drives the conversion.

The one thing to confirm is that each handler's signature matches `EvilGuiEvent`. The options handlers take `(Vector3 pos, EvilGuiComponent sender)`, and the store callbacks probably do too. If one didn't match, the explicit form would fail to compile as well, so nothing new can break. The method is also named directly, so overload ambiguity doesn't seem to arise. Behaviour stays the same. The store still opens, back and next still fire, and the modal's ok still closes it, so checking those three by hand covers it.